When a Header is built for a given period, its FiscalYear always reflects the current clock year rather than the period's start. Exporting a past year's data therefore labels it with the wrong fiscal year. The fiscal year should follow the period's start date.

Today FiscalYear is a field initializer set to DateTime.Now.Year, and its doc comment says outright that it comes from the clock and not from StartDate or EndDate. The Header(DateTime inicio, DateTime fim) constructor only formats the two dates through Conversor.FormatoData. So any header for a period in an earlier year, say one produced in January for the previous December, carries a FiscalYear that doesn't match its own dates.

Because initializers run before the constructor body, I can assign FiscalYear = inicio.Year in the period constructor. The clock default stays in place for any other construction path. I'm using the start date, not the end date, because a period that spans a year boundary should probably belong to the year it opens in. I also need to update both doc comments so they describe this. A test should build a Header for a past-year period and check that FiscalYear equals the start year, including a span that crosses into the next year.